The wall-climb and climb-detection code in the vampire player controller is hard to follow because several names do not say what they hold. The two wall-climb ray origins are named after letters, the front wall ray carries a "V" suffix that matches nothing, and the value compared against 1.1 in the mid-climb check is called an angle even though it is a height. Anyone tuning climbing has to trace each variable back to its assignment first. I want names that say what each value means, with climbing, wall-climb and fall behaviour left exactly as it is.

Today `WallClimbing` works out two world-space origins from `Data.WallClimb_Ray_Front` and `Data.WallClimb_Ray_Back`. When `FaceDirection` is set, it mirrors their x. It stores them in `C_RayPosC` and `C_RayPosD`. Then it casts one ray toward the avatar's left from the first point over `WallClimb_Front_Dis`, and one toward its right from the second over `WallClimb_Back_Dis`. Both use `SolidLayer`. The hits land in `_wallClimbRay_V` and `_wallClimbRay_B`. The first of those is the front ray, and the state logic depends on it. The controller enters "wallClimb" when it hits something, and the wall-climb update drops to "fall" when its collider is null.

So the problem is naming only. "C" and "D" look like leftovers from a lettered scheme with no meaning here. Pairing "V" with "B" hides the fact that the two rays are front and back. In the mid-climb check, `checkAngle` holds `_m_Climb_Ray.point.y - transform.position.y`, which is the height of the hit above the player's origin. It is then tested with `< 1.1f`. The comment above it already calls this a height, so the name contradicts the comment.

I will use front/back names that match the `Data` fields they come from: `_wallClimbPoint_Front` and `_wallClimbPoint_Back` for the origins, and `_wallClimbRay_F` next to the existing `_wallClimbRay_B`. The local becomes `hitHeight`. I considered deeper changes, such as folding the mirrored and unmirrored branches together or making the 1.1 threshold a named setting. I am not doing either. Those change structure or tuning, and this task is meant to leave behaviour exactly as it is. The other files in the same pass get the same kind of rename, for example `iterator` to `spacing`, `_timer2` to `_shakeTimer` and `v2` to `target`, so this fits a naming-only sweep.

One edge case is serialization. These fields have no access modifier and no `[SerializeField]`, so they are private and not serialized. Renaming them loses no inspector data. The `[Space]` and `[Header]` attributes sit just above `_wallClimbRay_F`, which is still not serialized, so the inspector looks the same. I will not move them as part of this.

Every reference has to follow the rename. That means the assignments in `WallClimbing`, both raycasts, the check that chooses "wallClimb", and the check that chooses "fall". There may be other uses elsewhere in the class, such as gizmo drawing or debug output, so I still need to search the whole file. Since the fields are private, the compiler will flag any reference I miss, and nothing outside the class should need to change.

A test should show that nothing observable moved. It should cover:
- a wall within `WallClimb_Front_Dis` in front of the player puts the controller into "wallClimb";
- losing that wall during a wall climb switches it to "fall" (unless the earlier branch sends it to "idle");
- a mid-climb hit less than 1.1 units above the origin stores the hit point and switches to "midAutoClimb", and a higher hit does not;
- the mirrored origins still mirror correctly when `FaceDirection` flips.